The local variable names in the form-transaction code no longer say what the variables do. A DirectoryFileManager that only builds a URI is called readDataFromHttpClient, and the inspection service reply and its parsed value are called requestInsp and response1. These misleading names make the authentication and inspection-post paths harder to read and review. They should be renamed to describe their roles, and behaviour must stay exactly the same.

In the authentication block, a DirectoryFileManager is created, its _httpUrl is set to eInspetionBaseApi, and its createUri() result becomes client.BaseAddress. It reads nothing from the HTTP client, so I'm renaming it uriBuilder. In the inspection post, MakeInspectionRequestPost returns the raw JSON body. That body is deserialised to a string and compared with "Success" to set response. requestInsp sounds like a request, and response1 is easily confused with the outer response flag. I'm renaming them replyJson and replyStatus so the comment about the JSON string literal reads naturally against the code.

This is a rename only. I'm not restructuring the blocking .Result call, the base-address trailing-slash behaviour, or the string comparison. Mixing those in would turn a reviewable rename into a behaviour change. All three variables are local to their blocks, so nothing outside needs updating within this file. I'm applying the same naming pass to similar locals elsewhere, such as obj2, objThread and ud, so the codebase stays consistent. No new test is strictly needed. Existing tests, if any, should still show that a body of "\"Success\"" yields true, that other text yields false, and that the base address comes from the configured root. A build is enough to confirm that every old name was replaced.